When a production is saved through Stocks.Save(Production), its input and output lines are inserted without the new production's Id, so their ProductionId does not match the production. StartProduction and FinalizeProduction then cannot find the lines. Saved lines should carry their production's Id.

ProductionStock has EntityRefs to Product and Stock, but it has nothing that points back to its Production. The Production side declares a plain EntitySet of ProductionStocks keyed Id to ProductionId. Because of that, LINQ to SQL does find the lines through the set when inserting. It never treats the production as the line's parent, though. After the production's IDENTITY Id is read back, it is not copied into the line's ProductionId. I can't set ProductionId by hand either, because the Id doesn't exist until submit. The fix is to give ProductionStock a foreign-key association to Production, with ThisKey ProductionId and OtherKey Id, stored in an EntityRef.

On its own that isn't enough. The lines are added to the set and never assigned a Production. So the Production class also needs an EntitySet whose attach and detach callbacks set and clear entity.Production. RoomProduction needs the same kind of parent-side setter. A test should insert a production with two lines and set its Id after GetChangeSet. After running each tracked line's SynchDependentData, every line should carry that Id.